Saving in the system settings screen resets the UI theme. This happens when a model's ping status is saved, when the form is applied, and when hot-folder monitoring is switched. The theme the user picked elsewhere goes back to an older value after a restart. Every save here should keep the theme currently on disk.

SystemSettingsViewModel keeps its own `_settings` object and writes the whole thing with `_settings.Save()` in three places: the model-list save after a ping, the full settings apply, and the hot-folder monitoring toggle. `UiThemeMode` is in that same object. The theme is probably changed and saved by some other part of the app. When that happens, this view model's copy still holds the theme it loaded earlier, so each of its saves writes the stale value back over the user's choice.

The smallest fix is to read the stored theme with `DesktopAppSystemSettings.LoadOrDefault().UiThemeMode` just before each of the three saves. I don't want to reload the whole `_settings` object, because that would throw away the fields this view model is saving on purpose. Sharing one settings instance across view models would be cleaner, but it is a wider change. If nothing is stored yet, `LoadOrDefault` presumably gives back the default theme, and that should be fine.

A test should change the stored theme from outside, then run each of the three save paths. After each one it should reload the settings and check that the theme is unchanged.